Field IDs and internal names for SharePoint's built-in columns are typed out as string literals in many places in the column-protector code. The Created field GUID appears in at least three files, in two forms (with and without braces). The shared constants class already holds some of these values, but under names that suggest something else, so nobody uses it. I want every such literal to come from one well-named shared source. A typo or mismatch would then be impossible, and readers could tell what each value means. Behaviour must stay exactly the same.

The permission manager hard-codes several built-in SharePoint identifiers. When it builds the column-permission list, it declares a local const holding the Created field's GUID. It compares that GUID against field.Id.ToString() to swap in the resource title for the created-info field. It then skips fields whose internal name is "Created_x0020_By" or "Modified_x0020_By". In the grid-view check, it maps "LinkTitle"/"LinkTitleNoMenu" to the Title field's GUID, "LinkFilename"/"LinkFilenameNoMenu" to the FileLeafRef GUID, and created-info names to the Created GUID. IsCreatedInfoField matches "Created", "Modified", "Author", "_UIVersionString" and "Editor". The web control and the configuration class also look up the Created field by a braced GUID literal.

The shared constants class already contains both GUIDs, but the names are misleading. "fa564e0f-…" is called listsColumnPermissionItemId, although it is the Title field's ID. "8c06beca-…" is called contentTypeFieldId, although it is the Created field's ID. That naming is probably why the literals were copied around instead of referenced. I'll rename them to titleFieldId and createdFieldId rather than add duplicate constants next to the old ones. Keeping both would leave two names for one value. Before renaming, I need to search the project for any remaining uses of the old names, because each one will stop compiling.

For internal names, titleFieldInternalName ("LinkTitle") and createdFieldInternalName ("Created") already exist. I'll reference them, along with constants for the no-menu title, both link-filename variants, Modified, Author, _UIVersionString, Editor, and the two "_x0020_By" names. Some of these may not exist in the class yet, so I need to check it and add whichever are missing, with values copied exactly from the current literals. A single-character slip here would quietly change which columns are protected.

Format is the main edge case. The equality check compares the constant to Guid.ToString(), which produces lowercase, dash-separated text without braces. The constant therefore has to stay in exactly that form, and it does. The other two files currently pass a braced string to new Guid. The Guid constructor accepts both braced and unbraced text, so switching them to the unbraced constant gives the same Guid. Comparison semantics must not drift either. The case-sensitive String.Compare calls and the CompareTo calls stay as they are; only their operands change. Swapping in an ordinal or case-insensitive comparison would be a separate change in behaviour.

Beyond this file, the web control that sets _baseCreatedModifiedInfo.Visible and the configuration code that appends the core Created field both move to createdFieldId. That way, all three sites that depend on this field being present in every configuration read the same value.

Tests should pin down several things. IsCreatedInfoField should return true for each of the five names and false for a differently cased "created" or for "Title". The grid-view mapping should resolve "LinkTitle" and "LinkTitleNoMenu" to the Title field, and both filename variants to FileLeafRef. The column-permission list should still omit Created By and Modified By, and should still show the resource title for the Created field. A small check that each GUID constant parses and equals the built-in field ID it names would catch any future edit to those values.